A frozen Rage Starman thaws at speed 0.5 instead of the 0.7 it started with. After every freeze it ends up permanently slower than intended. Thawing should bring it back to its original speed, and a test should lock that in.

When a freeze hit lands, StarmanRage sets starMan.speed to 0.25 and starts the thaw. After waiting 1.4 seconds, OnFrozen clears isFrozen, hides the onFrozen effect and sets speed to 0.5. The comment at the hit site already says the thaw speed does not match the starting 0.7. The cause is simply that the restore value is wrong. So I set it to 0.7 in OnFrozen and reword the comment to say the freeze lasts until OnFrozen restores the starting speed. The isFrozen guard stays as it is, so repeated freeze hits still don't stack thaw timers.

The test in EnemyTests spawns Enemies_05Starman[1], shoots it with Freeze and asserts the speed is 0.25 right away. It then runs 1.5 seconds, just past the 1.4-second wait, and asserts the speed is 0.7. It finishes with NoErrors. This checks both the slowed state and the restored starting speed.